The machine tests cover only the simplest lever-and-tank setups. Most of the devices players actually wire together have no test at all: a ship built with the Constructor and driven by a lever, saw blocks, conveyor chains, droppers feeding through pipes or spraying a pot, fans fed by a power bank, hoppers filling chests, nuclear blocks and tanks, and crushers. That means regressions in how power, fuel and items move between neighbouring blocks go unnoticed until someone plays a level. I want scenario tests that run each of these contraptions end to end and check the visible results, including what happens when the fuel or power runs out.

The existing fixture already has what I need to lay out contraptions: Tech to place a rotated block in a grid cell, Body for loose rigidbodies, Child for sub-transforms, Tank for a tank at a given fill level, Ground and Kind for terrain blocks, Click to press a lever, and Host to step frames, seconds and keys. The last test in the file already shows the pattern I'll follow. A tank drains over Host.Seconds, and then its water scale and enabled flag are asserted. So I can write more scenarios without new fixture code, apart from one helper.

That helper is for the ship. A ship only exists after the Constructor has built it, so I'll add a private BuildShip. It opens the Constructor with a hammer, picks up each block and drops it in its cell with two Activation calls, places the wheel on the ship, and taps Escape. It returns the Ship found under the name "Ship". I'd rather drive the real Constructor than hand-assemble a Ship, because how parts and wheels get registered (for example _wheelDetail) is exactly what could break. Then I can assert that the wheel spins at -300 with rotation unfrozen. Once the small tank runs dry, the wheel must be frozen and its angle must stay still.

The other scenarios each target one behaviour. Saw and conveyor: the saw lever removes the dirt block at the saw's point. The belt lever cycles the conveyors through reverse, off and forward, and all three belts turn off when the nearly empty tank empties. Dropper: the coal leaves through the pipe chain at (0.5, -2.5) with the expected downward velocity, the chest count drops to zero, and a second click with an empty chest spawns nothing more. I check that with a single child under Manager, and that needs System.Linq for Cast and Select. The second dropper sprays the pot onto the bar maker, copying colour and index and lowering the pot's water to 0.8. Fan: one click takes 25 power. The box above starts moving up, and the fan shuts off a while after the bank hits zero. Hopper: hoppers turned to 90 feed a chest and a nuclear block, and a tipped barrel tops up the tank. An upright hopper over a chest does not pass items through. Crusher: a lever turned to 180 drives the block above it, which takes in the apple, drops its rigidbody and scales it to 0.95.

I need to be careful with edge cases. Layers matter: the sprayer's _layerDevice and the barrel's _layerHopper have to match the layer I give the target objects, or the raycasts silently miss. The hopper colliders must be triggers. Terrain must be enabled and stepped a frame so blocks register before clicking. The coal prefab also has to be added to the ItemManager's list, or the dropper can't spawn it.

Timing assertions are the fragile part. For the fan I check that it is still enabled right after the bank empties and disabled a second later. That pins down the real shutdown delay rather than an arbitrary frame count. I compare floats exactly only where the code sets them directly, such as the 0.53 tank level, 0.8 pot level and -300 angular velocity.

No production code changes. If any of these fail, that is the finding.